The data import view model only works when a view is attached. A view model created without one, as the smart import and the import wizard pages do, has no message box service. So the row/column range check fails on its error path as soon as the first row is after the last row, and the delimited and XML readers cannot be called from those pages. I want callers to supply their own message box service for both file reading and range validation. The existing view-bound behaviour should stay exactly as it is.

Today `DataImportViewModel` exposes `MessageBoxService` as a protected virtual property that returns null. The POCO framework is expected to supply the real service from the view. `ImportPropertiesChanged(SelectedCells)` calls `MessageBoxService.Show` directly when `FirstRow > LastRow` or `FirstColumn > LastColumn`, so without a view that dereferences null. `ReadDelimitedFile` and `ReadXMLFile` already take an `IMessageBoxService` parameter, which is the right shape, but they are private.

I keep the existing one-argument `ImportPropertiesChanged` as a thin forwarder to a new overload that takes the service explicitly. The checks, messages and buttons move unchanged into the overload, so bound views behave as before. The alternative, null-checking `MessageBoxService` and skipping the dialog, would silently hide range errors. Those errors still have to reach the user, just through another service.

For the smart import and wizard needs (PDF tables, header row, the pending range the user is editing), I add a second partial part of the class rather than growing this file. That part needs a dispatcher over the source type: Excel, XML or delimited text. Private members are visible across partial parts, but I make the two readers internal so other code in the assembly, probably the wizard pages or tests, can call them directly. I widen `MessageBoxService` to protected internal for the same reason. I need to confirm the POCO proxy still overrides a protected internal virtual property correctly, since the generated type lives outside this assembly.

The `Wizard` control now sits in `BrilaRix.Controls.Wizards.Toolkit`. So I drop the `BrilaRix.Controls.Wizards` and `BrilaRix.Constants` usings, which the rest of this file probably no longer references; a build will confirm that. The overload does not guard against a null service, so callers without a view must pass one.

A test should build the view model without a view and pass a fake service. Setting `FirstRow` above `LastRow`, and separately `FirstColumn` above `LastColumn`, should each call `Show` on the fake once, with `FirstRowMoreThanLastRow` or `FirstColumnMoreThanLastColumn`, caption `DataImportError` and an OK button. A valid range should call nothing. Another test should check that reading a delimited or XML file through the dispatcher reports failures through the supplied service.